Several helpers allocate arrays that are thrown away straight away, because the next line reassigns the variable. Examples are the file reader and the ModBus size-request command. These dead allocations and redundant locals confuse readers and waste memory. Clean them up without changing behaviour.

In LeeArchivoCompleto I copy nombre into nombreArchivo for no reason. I also allocate a byte array of tamano bytes and then overwrite the reference with br.ReadBytes(tamano), so the first buffer is simply garbage. The size-request helper does the same kind of thing: it builds b, allocates a ushort array of three elements into c, then reassigns c to b and passes c to PideEscrituraMb. Nothing is copied; c is just an alias. I can pass b directly and the call receives the very same array, with the same contents and length. In the file reader, ReadBytes already returns a fresh array, so assigning its result straight to newdata is equivalent.

The same pattern shows up in the sibling helper file, in its own LeeArchivoCompleto and in the manual char-array copy before a Select, and in the USB import forms around Directory.GetFiles. I'm cleaning those too, for consistency. I'm keeping the ISO-8859-1 reader and the explicit Close calls as they are. Converting to using blocks would be a separate change. A test should confirm that reading a known file returns identical bytes. It should also confirm that the size-request command still sends 5, 4, 0 to register 132.